The private properties behind the barcode web methods have names that don't match what they hold. ScaleFactor takes the white-bar increase. NarrowToWideRatio holds character grouping. CharGap and MarginAdjust take the horizontal and vertical bearer bars. ShowText stores the check-character-text flag, while ShowBorder stores the show-text flag. BearerBarHoriz holds the image format choice, and CharGrouping holds the resolution. Reading or extending the code means constantly translating names, and mistakes are easy. I want every property and its backing field named for what it actually holds, with no change in behaviour.

Today each web method copies its parameters into private properties, and the names on the two sides disagree almost everywhere. In Linear, WhiteBarInc goes into ScaleFactor, CharGrouping into NarrowToWideRatio, BearerBarHoriz into CharGap, and BearerBarVert into MarginAdjust. The ShowText parameter goes into ShowBorder, whose backing field is ShowText2. The CheckCharText parameter goes into a property called ShowText, backed by extendText. That setter forces the value to true when BarcodeType is 6, 12, 11 or 10. The int property BearerBarHoriz, backed by bearerBarHoriz and defaulting to 5, is what ApplyImageFormat writes and what GetImageBytes switches on to choose GIF and the other formats. So it is an image format index. The int property CharGrouping is assigned from Resolution, so it is really a dots-per-inch value. The field groupSize drives GroupSpaces, which inserts a space after every groupSize-th character.

The plan is a pure rename. The properties become WhiteBarIncrease, CharGrouping (the string one), HorizontalBearerBar, VerticalBearerBar, CheckCharText, ShowText, ImageFormatIndex and DotsPerInch. The fields become checkCharText, showText, imageFormatIndex and charGrouping. I could add comments or wrapper properties with better names and leave the old ones in place. That would keep two vocabularies alive, and the wrong names are exactly what causes misreadings. The members are private, so renaming them outright changes no public surface. The WebMethod signatures and their parameter names stay exactly as they are.

Two names are reused for different meanings, and those are where I have to be careful. CharGrouping moves from an int resolution property to the string grouping property. Any call site I miss that still assigns an int to it will fail to compile, so the compiler will find it. ShowText is worse. It stays a bool, but its meaning changes from "check character text" to "show text". A stale `this.ShowText = CheckCharText` would compile and silently swap the two flags. I'll rename the old ShowText to CheckCharText everywhere first, and only then rename ShowBorder to ShowText. After that I'll search every occurrence of both to confirm each one refers to what it means. That covers the Linear method, the method at the 947 region, and the per-symbology methods in the other partial file.

Parameter shadowing is the other trap. Linear takes parameters named CharGrouping and ShowText, which now match property names. Inside the method, a bare CharGrouping or ShowText means the parameter. The assignments therefore need `this.CharGrouping` and `this.ShowText` on the left, or they would assign the parameter to itself. The same qualification applies wherever a method has a ShowText or CheckCharText parameter.

Field renames spread beyond this file. They touch the constructor-style initialisation block (defaults of false, true, 5 and 0), GroupSpaces, and the text layout code. That code tests showText together with BarcodeType 6 and 12 and zeroes the text height when showText is false. Each reference has to move with its field, and the initial values must stay the same. Anything else that reads bearerBarHoriz or groupSize directly still needs a look. I also need to keep the real bearerBarVert field apart from the renamed image-format field, since the two used to look like a pair.

Since behaviour must not change, a test should pin down the observable mapping. Show text and check-character text must each toggle independently and land on the right output. The forced-true rule for barcode types 6, 10, 11 and 12 must still apply to the check-character text flag. The ImageFormat string must still produce the same encoded format. Resolution must still drive output density. A non-zero CharGrouping must still space the human-readable text. Comparing output bytes before and after for a handful of parameter combinations would catch any swap.